Throughout the client's local-cache lookups, each row read through the typed query helper is cast again with `as` to the type it already has. There is also a similar redundant cast on a project-item field in the main client code. These casts add noise, hide the real types and suggest a conversion that never happens. Remove the needless conversions so each lookup reads plainly. Behaviour must stay exactly as it is: the same rows are found, misses still yield null, and queries that match more than one row still fail and return null.

Every lookup in this helper follows one pattern. It builds a SQL string and calls `PersonalOtherDB.DbConnecttion.Query<T>(sql, params)`, or `FrmMain.GetInstance().PersonalDB.DbConnecttion.Query<File_info>` in the file-change handler. It takes `SingleOrDefault()` and then applies `as T` with the same T. The types involved are Role_info, StaffInfo, File_perms, Project_info, ExProjItemInfo, User_info, Sys_template, File_ver_temp and File_info. Because the query is generic, the sequence is already typed, so `SingleOrDefault()` already yields a T or null. The trailing `as T` converts a T to a T, so it does nothing.

Where this came from is unclear. It is probably a habit from a non-generic query call that returned object. Either way, the cast misleads a reader. It hints that the result might not be the expected type and that `as` is there to turn a mismatch into null. That cannot happen here. A mismatch would fail inside the mapping, or it would not compile. The same applies to the project-item cast in the other file, where `pi` is cast to `Model.Projitem_info` just to read `pi_name`. I'm assuming `pi` is already declared with that type, which I still need to confirm before dropping the cast.

I considered folding the cleanup into a broader change, for example switching to `FirstOrDefault` or a single-row query method. I'm rejecting that. The comments in several methods describe the current behaviour on purpose. `SingleOrDefault` throws when more than one row matches, the catch swallows it, and null comes back. The comments on `type = "1"` roles and on the `project_type='1'` lookup say this explicitly. Changing the row-selection semantics would alter what callers get on duplicate rows. It belongs in a separate, deliberate change. Here I only strip the casts and leave the query text, parameters, null checks and fallbacks untouched. Those fallbacks include discard_project and then the server for projects, the server for roles by project, and the parent-id walk for file permissions.

On edge cases: `as` only compiles against reference or nullable types. All these models are therefore classes, and removing it cannot change nullness. A zero-row result still gives null and enters the same `== null` branches. A one-row result still gives that row. A multi-row result still throws before any cast would have run, so the catch path is the same. The LIKE lookup on `role_id` keeps its slightly odd `roleModel == null ? false : true` inside a non-null branch. That is outside this cleanup and I'm leaving it alone.

Beyond this file and the one project-item cast, other places probably apply the same redundant cast to typed query results, and they should be brought in line the same way. Each cast I remove has to sit on a generic typed call. If somewhere the query is untyped and returns dynamic or object, the cast is real and must stay. I'll also rebuild to make sure no call site relied on the cast to pick an overload.

Tests should pin down that behaviour is unchanged. For a representative lookup such as the staff-by-username query, zero matching rows should return null, exactly one should return the mapped object, and two matching rows should still return null through the catch. The project lookup should still fall through to discard_project when Project_info misses. The file-permission lookup should still walk the parent ids and return the first match.